PositionPlayers in PlayController is harder to read than it should be. It declares one local `y` and reassigns it four times before each position call. To see where a hero or villain starts, a reader has to trace which assignment is live. The starting spots should be readable right where each player is placed, and the behaviour must stay exactly the same.

PositionPlayers switches between the striker and keeper variants of the hero and villain. It places the active ones and stops their movement, then resets the ball to the origin. Each branch writes a different value into a shared `y`: -6 and 9 when `isStriker` is true, -9 and 6 otherwise. That `y` is used only once after each write, as the y component of a Vector3 whose x and z are zero. The variable carries no meaning, and reassigning it mid-branch invites errors if someone reorders the lines. I could give each position its own named local, but four names for four one-off numbers add clutter. I'll write the literal into each Vector3 instead. That matches how the ball line already reads, `new Vector3(0.0f, 0.0f, 0.0f)`.

The values and the order of calls stay identical. Each SetActive pair still runs before its position is set, and StopMoving on heroSK, villainKK, heroKK and villainSK still follows. Only the declaration of `y` and its four assignments go away, so nothing else in the method changes. A test worth keeping would call PositionPlayers with both true and false. It should check that the active objects end up at (0,-6,0) and (0,9,0), or at (0,-9,0) and (0,6,0), and that the ball is at the origin.